Several battle weapon and HUD behaviours are broken, and nothing guards them. Switching weapons while a charging weapon such as the rocket launcher fires can leave it firing. A shot's recoil does not settle back to rest. A barrel hidden while firing stays hidden afterwards. A gun that cannot fire in flight does not dim its slot during a jump. Dropping the weapon in hand makes slot taps and the HUD dereference a missing weapon, and picking the same gun up again does not set its slot up properly. The team list ignores kills made before the local player joined, and closing it mid-fade can leave it open. All of these should work, with tests covering them.

In WeaponView, EndFire only calls StopAllCoroutines. That stops the running animation coroutine, but it leaves the view in whatever state the coroutine last set. For the HIDE animation type the hidden m_animationElement stays inactive after fire ends. The recoil loop has two problems. It lerps with Mathf.PingPong(Time.time, m_animationTime), so the phase depends on absolute time rather than on startTime, and the value is not divided by m_animationTime, so it is not a proper 0..1 fraction. When a one-off recoil finishes it breaks out without resetting transform.localPosition, so the gun can freeze away from zero.

My fix stays inside the view. The recoil lerps with PingPong(Time.time - startTime, m_animationTime) / m_animationTime and sets localPosition to Vector3.zero before its yield break. EndFire re-activates m_animationElement when m_animType is HIDE. I am also adding an m_sawSpinning flag. The saw branch loops until EndFire even for one-off animations, so repeated PlayFireAnimation calls would otherwise stack several spinning coroutines. EndFire clears the flag. I prefer fixing state at EndFire over adding per-animation cleanup callbacks, because EndFire is the one place every animation stops.

On the HUD side, LocalPlayerWeaponSlot.OnActivate reads ActiveWeapon.LockWeaponSlots unguarded. Once the weapon in hand is dropped, ActiveWeapon is null and every slot tap throws. A null check fixes it. The slot also caches m_currInstanceId and rebuilds its icon, interactability and drop button only when the instance id differs. If the same gun leaves the slot and comes back, the id matches and the slot is never rebuilt. Resetting m_currInstanceId to -1 when the slot goes empty fixes that without weakening the cache for the ordinary case. Other parts still need a look. Ending a charging weapon's fire on a switch, dimming a slot's m_canvasGroup for a gun with m_canFireOnFly false, the team list's kill ranking and its hide-during-fade probably live in other files. With no weapon in hand, the view toggle in BattleUi.OnChangeViewBtn also needs to survive.

For edge cases: a switch must end the launcher's fire even though the fire button is still held. A pickup must not steal the hand from a pistol the player chose meanwhile, so the picked-up gun lands in its slot unequipped. A team list shown again after closing, then closed within a fraction of a second, must still end inactive.

The tests should pin these down. In the reload test the rocket launcher is given in AUTO2; the test holds fire until IsInFire, activates the pistol, and asserts the launcher is no longer in fire. A new test sets m_animationPower to 1 and waits for a real recoil offset. After release plus a second it expects exactly Vector3.zero. It then uses a HIDE laser with a long m_animationTime and checks that the element is visible again once fire ends. The jump test clears m_canFireOnFly on the AUTO1 gun and expects alpha 0.5 in flight and 1 after landing.

The drop test moves from the pistol to the AUTO1 machine gun that is actually in hand. It checks that ActiveWeapon becomes null, that toggling the view twice and activating the pistol works, and that picking the gun up refills slot 0 while the pistol stays active. The log must contain no NullReferenceException. The team list test damages bots before the battle starts and expects the earlier killer ranked first. It then closes the list both after the fade and mid-fade, with a bounded wait.